CanvasGroupElement defaults to not blocking raycasts, so clicks pass straight through UI built on it unless every piece of data sets BlockRaycast explicitly. Unity's CanvasGroup blocks by default, and our wrapper should match that so panels stay clickable out of the box.

Right now the wrapper initialises m_BlockRaycast to false. Its summary says the defaults are opaque, interactable and not blocking, and the field comment says clicks pass through unless the data sets BlockRaycast. That means any element whose data leaves the flag unset ends up with a CanvasGroup that lets raycasts through. Every child under it becomes unclickable, which is an easy thing to miss when authoring data. Unity's own CanvasGroup defaults blocksRaycasts to true. So the fix is to flip the field initialiser to true and correct the class summary and field comment so they describe blocking as the default. The other defaults stay as they are: m_Alpha at 1.0, m_Interactable true, m_IgnoreParent false.

The risk is data that quietly relied on pass-through. Overlays, for example, would now swallow clicks. Those probably need an explicit BlockRaycast false, and the existing data should be checked for that. A test should build the element with no BlockRaycast set and assert that the resulting CanvasGroup has blocksRaycasts true. A second test should check that data explicitly setting it false still takes effect.